The native std structs that the string and vector helpers work with have short names such as ln, ny, mc, pa, pp, pq, oy and pr. They say nothing about what they hold. Readers of routines like bnl, bmn, bnp, eal, clr and cnf must keep in their heads that ln is a 24-byte string and mc is a vector of them. That makes the pointer arithmetic hard to check. These types should have names that say what they are, across every file that uses them. The memory layout and behaviour must stay exactly as they are.

These helpers treat their std struct pointers as raw memory. bnl reads the word at offset 20 and returns the struct itself as text while that capacity is below 16. Otherwise it follows the pointer in the first word. bmn frees the block when capacity is at least 16. bnp grows the buffer when strlen exceeds the capacity, then memmoves and writes the length at 16. eal copy-constructs from _Right's length and text. The types only carry a size in StructLayout: 24 for ln and ny, 12 for mc and the other vectors, 4 for the iterators. So the type name is the only hint a reader gets about what the bytes mean. Right now that hint is missing.

The plan is to rename the types and nothing else. ln becomes String and ny becomes StringValue. mc becomes StringVector, pa StringVectorBase, pp StringVectorPair and pq StringVectorValue. oy becomes StringAllocatorWrapper and pr StringAllocator. The element vectors and iterators get names like RelatedNameVector and RelatedNameConstIterator, and kl becomes false_type. I keep the function names (bnl, bug, cbh, clr, cls, clt, cnf, cnh, cni) as they are. Renaming them too would touch every call site and mix two kinds of change in one step. The doc comments already say what each function does, so the types are where most of the clarity comes from.

I could add aliases at the top of each file instead of renaming the structs. But C# using-aliases are file-local, so every file that touches these types would need the same block. The opaque names would also stay as the real ones, and any new code could drift back to using them. Renaming the declarations themselves makes the compiler enforce the new names everywhere.

One edge case is the name String inside namespace std. Inside that namespace an unqualified String would resolve to the struct rather than System.String. In Module1 I always write std.String, so the reference is explicit. I still need to check that nothing inside namespace std relies on an unqualified String meaning System.String. The string keyword is not affected. I also keep every cast the same shape. bug still reinterprets its String as a StringValue for bnl. clr still adds 4 to the result of cmb. clt still casts its base to the pair type before clz. The offsets 16 and 20, the 16u threshold and the divide by 24 in cmi do not change.

Everything that names these types has to change together or the build breaks. That covers clz, cma, cmb, ecg, cmc, cmf, cmg, cmh, cmi and cmj, and the iterator routines such as czx, czy, czz and daa. It also covers dfe, dff and cmx, the struct declarations, and the doc comment that mentions mc by name. Any file I miss will fail to compile, which is a useful check. I'll still search for leftover bare uses of the old short names, because some are short enough to match other identifiers by accident.

A test should pin down that behaviour is unchanged. The struct sizes should stay 24, 12 and 4. A string of 15 characters should stay inline, and one of 16 should move to a block. Calling bmn twice should free only once. bnp with a _Ptr into the string's own text should still produce the right result. cmi should still count elements between the two pointer words. Beyond that, a clean build across all the files is the main evidence that the rename is complete.